Re-sending a bill that the tax service has already confirmed comes back wrong. The reply says the bill is offline or carries no JIKR, although the bill is confirmed and the JIKR is stored. Separately, one fiscalization service that handles several companies, or both the stamp and non-stamp certificate, keeps signing with whichever certificate it loaded first. A resent or duplicate confirmed bill should be answered as fiscalized, online, with its stored JIKR, and the stored record should stay confirmed. Every company and certificate kind should be signed with its own certificate. Tests should cover both.

There are two faults. Both sit in the fiscalization service and both need tests here. The first is how an already-confirmed bill is answered. In one path, when the existing bill (`postojeciRacun`) has a JIKR, the service returns Fiskalized true but OffLine true and no JIKR. In the two other paths, where an `existing` or `prethodno` record with a JIKR is found, the service builds its reply through `GetOfflineResponse` with `TECHNICALERROR` and only afterwards flips OffLine to false. Going through the offline-response builder for a bill that is already confirmed is the wrong tool. It probably also touches the stored record, so the bill could end up looking offline in storage even though the tax service confirmed it.

The fix I want is to answer from what is already known and not to fabricate an offline response. I'll reuse the current `resp` and fill in InvNum, InvOrdNum, QrCode and the stored JIKR. In the first of these two paths I'll also set Fiskalized true. In the `postojeciRacun` path I'll set OffLine false and copy `postojeciRacun.Jikr`. Patching OffLine after `GetOfflineResponse` stays wrong even with the flag fixed, because whatever that builder does on the side still happens.

The second fault is in `LoadCertificateData`. It caches `_sertifikat` for the whole life of the instance and only loads it when the field is null. After `GetSettings` switches to another PIB, or asks for the other kind, the old certificate is still used. I'll look the record up again whenever its Pib differs from `Settings.Pib` or its Stamp differs from the requested `pecat`. I prefer this to dropping the cache entirely, because the common case, one company and one kind, still avoids a repository hit on every bill. One edge case is the fallback to the other kind. If only the non-stamp certificate exists and a stamp one is asked for, the cached record's Stamp never matches. So every call does the lookup again and falls back again. That costs an extra lookup but gives the right answer. The doc comment has to change too, since it currently describes the old reuse behaviour.

For the tests, `MakeCert` needs a PIB parameter, defaulting to the existing `Pib`, so that each company gets a certificate with its own SERIALNUMBER. The `Service()` helper needs an optional bill repository that it passes into `FiskalizacijaService` where it now passes null. Then a shared `BillRepostitory` can carry state from one call to the next.

The first test fiscalizes a bill with a fixed order date and InvOrdNum against the fake EFI endpoint, then asserts that the reply has a JIKR. It then resends the same bill with the returned IKOF and expects Fiskalized true, OffLine false and the same JIKR. Next it sends an identical copy with no IKOF and expects the original IKOF and JIKR back. Finally it checks that the stored bill is not marked offline and still has that JIKR. That pins down the reply for a resend, the reply for a duplicate, and the state left in storage.

The second test builds one service over shared settings and certificate repositories. It walks through our PIB with the stamp certificate, then a second PIB with the stamp certificate, then the same second PIB without it. At each step it adds the settings and the certificate, calls `GetSettings`, and asserts that `service.Certificate.Thumbprint` matches the certificate just registered. That covers switching both the company and the kind on a single instance.